Setting 5 is only treated as present when its flag is "S" and its configured port is also 0. Any setting 5 with a nonzero port is rejected even when the flag is "S". The port is unrelated to whether the setting is enabled. Setting 5 should count as present based on its flag alone, whatever port it has.

The code calls retornaconfiguracoesservidor with 5. That call fills the shared output fields. AV27ParmIndExiste is then set to true only if AV19IaeInd2Livre equals "S" and AV10IaeNroPorta is 0. The extra port condition is the cause of the problem. A setting with the flag on but a real port configured is reported as absent. I am dropping the AV10IaeNroPorta check and keeping the flag comparison exactly as it is.

The nearby comment says each lookup overwrites all the shared outputs. So the flag must still be read right after the lookup for setting 5 and before any later lookup runs. I am not moving the check. The comment above the condition needs rewording so it no longer claims a nonzero port rejects the setting.

A test should cover setting 5 with flag "S" and a nonzero port, and expect AV27ParmIndExiste to be true. It should also cover flag "S" with port 0, which should stay true. Any flag value other than "S" should not set it, whatever the port.